The draft-handling handlers on the `Liste_Message` partial class refer to the message form as `Fiches.Messages.frm_Message`. That namespace path does not match how the form is referenced elsewhere in the project. Other places already use plain `frm_Message`, or are being brought in line with it. The four handlers cover IMAP and Exchange drafts, both added and updated. They should refer to the form by the same name the rest of the code uses, so the project compiles consistently and saving a draft keeps updating the message list.

Each of the four handlers takes a `_Fiche` parameter typed as `Fiches.Messages.frm_Message`. They are `Message_BrouillonUpdated`, `Message_BrouillonAdded` and the two `_Exchange` variants, which fire when a draft is saved or created from the message form. Elsewhere, `Ajouter_Message_Journal` is being moved from `Actions.frm_Message` to plain `frm_Message`, and `MettreFlag` is dropping an `Objets.` prefix. So the project seems to be converging on one short name for these types. The `Fiches.Messages` prefix probably no longer resolves, or it points somewhere other than the form the rest of the code uses. I haven't confirmed which, and that still needs a look.

The smallest consistent fix is to type `_Fiche` as `frm_Message` in all four signatures and leave the bodies alone. I could instead add an `Imports` alias, or keep the long path and move the form into that namespace. But some neighbouring files are already stripping qualifiers, and moving the form would touch far more code.

The risk is in how these handlers are hooked up. They are most likely attached with `AddHandler` to events the form raises. That means the parameter type has to match the delegate declared on the form's events exactly, or the handler will not bind. I need to check the event declarations on `frm_Message` and confirm they pass the same `frm_Message` type. I also need to make sure that plain `frm_Message` resolves to a single type from inside `Liste_Message`, and not to some other class with the same short name. Other references to `Fiches.Messages` in the project should probably change the same way, which I still need to check.

Nothing here changes behaviour, so the main check is that the project builds. I should also run a quick manual pass on each path. Saving a new draft and updating an existing one, on both an IMAP account and an Exchange account, should still add or move the node in the message tree.